The shop's card-pack and purchase screens have little test coverage; the back-button test is the main one that drives them. Several player-facing flows should be checked end to end through the UI. After a single draw and back, a ten draw's result should offer another ten draw at its price, not a repeat of the single draw. The soul pack should draw ten cards and charge crafting dust. Only the open tab's section should be visible. A gold purchase without enough diamonds should ask the player to buy some. Without these checks, regressions in these flows can go unnoticed.

The test class already drives the shop through the real UI. BackClosesTheDrawResult opens a draw and closes it with the shop's back button. Other tests log in with the tables loaded and adjust the player's diamonds on both the client and the game server. What's missing is coverage of the draw buttons themselves, the soul pack, tab visibility, and the purchase layout's shortage message. I want each of these pinned by clicking what a player clicks and reading the printed screen.

Most of these tests need the same starting state, so I'll use a shared opener and closer. The opener logs in with tables, then logs in once more so the login's pack list is built from the tables. It gives the player 5000 gold and 500 of item 710002, the crafting dust. It sets that dust both on the server player and in Globals.Instance.m_Items, so client and server agree. If there is no "UI Root", it creates one with a camera beneath it, since the layout probably needs one. Then it opens LayoutShopUI and waits for the first pack template to appear. The closer destroys the layout and waits until the shop root is gone, so the next test starts clean.

For the ten-draw case, the order matters. A single draw comes first, then back, then a ten draw. The result's DrawTenBtn/NeedNum should read "900". That shows the repeat button belongs to the ten draw and was not left over from the single draw's result. Before pressing back, I wait until the back button prints as clickable and the result exists, so the click is not lost during the transition.

For the soul pack, I click the second pack's DrawSoulBtn. I wait until ten cards have appeared and the dust count has moved off 500, then expect exactly 400. Waiting on the count, and not only on the cards, avoids a race with the server's reply. Tab visibility is harder to wait for, because it tests for something absent. I let the game loop run with a condition that never holds, probably until the runner's limit. Then I check that "Dragon Bundle", which belongs to another tab's section, never prints.

The purchase test does not use the shop opener. It logs in with tables, saves User.m_nRmb, and sets diamonds to zero on both sides. A confirm box left behind by an earlier request would hide the one I'm waiting for, so I destroy any TemplateConfirmUI(Clone) and clear the UI manager first. I enter LayoutPurchase through QuickEntrance on the gold tab, click the product's frame, then BuyByRMB in the detail. I expect "Not enough diamonds. Buy some?". Afterward I cancel, destroy the layout and restore the diamonds, so later tests see the old balance.

The confirm box appears along this path, so I also want a separate test next to the existing confirm tests. It creates an ONLYOK confirm, runs one Update, and checks three things. The content label shows, nothing is written to the error stream about a coroutine that couldn't be started, and the OK button can be clicked. That pins the ordering the purchase test depends on: the box is shown before its depth sort starts. If any of these tests fail against the current code, the UI code will need fixing as well.